Several UI test classes each carry their own private copy of the same two helpers. One taps a control only after it becomes enabled again, since buttons stay disabled for a second after a tap. The other waits for the heater page to show its first status with no loading message. The copies have already drifted: some return the screen output and some don't, one null-checks the element and one doesn't, and the timeouts differ. I want one shared version of each on the test session types, so every test waits and taps the same way.

Right now this test class defines a static Tap(AppSession, string). It asserts Host.WaitUntil that Host.Find<VisualElement>(name)?.IsEnabled is true, then sends "tap " + name through phone.Do and throws away what the screen printed. It also has a static HeaterPage() that waits up to 15000 ms for Host.TopPage to be a GestioneTermostato with a non-null StatusInfo and UserDialogs.LoadingMessage null, then returns that page. Nearly every scenario here uses one or both: the sign-in flows, change-password, demo mode and account removal.

The same helpers are copied into at least two other test classes, and the copies differ. One Tap takes the CloudApp session and calls Find without the null-conditional, so it can throw instead of waiting while the control doesn't exist yet. Another returns the tap output. One HeaterPage waits 20000 ms. A sign-in helper elsewhere repeats the heater-page wait inline and writes the fully qualified Acr.UserDialogs.UserDialogs. This is why the copies keep drifting. The wait on IsEnabled works around real app behaviour, where a tap disables the button for a second, so it belongs in one place.

I'll put Tap on AppSession as an instance method that returns the printed output, since some callers pass it to Assert.Contains. It keeps the null-safe ?.IsEnabled == true check. That file needs using Xunit for Assert. HeaterPage is about global host state, not one phone, so it goes on CloudApp as a static method with a timeoutMilliseconds parameter defaulting to 15000. Callers that used 20000 pass it explicitly, and the rest keep their old behaviour. I could have made an extension method or a shared static test-helpers class, but the session types are what every test already holds, and phone.Tap("X") reads like phone.Do("tap X").

In this file every call becomes phone.Tap(name) or CloudApp.HeaterPage(). The places that used the return value, such as the var page assignments, still get the GestioneTermostato. Alert and Lit stay local because they aren't part of this duplication. I'll still check whether the usings for UserDialogs and VisualElement are needed anywhere else in the file once the helpers are gone. The other test classes need the same edit, and their local Tap and HeaterPage have to be deleted so nothing shadows the shared versions or leaves dead code.

There are a few edge cases. Tap with the null-safe check waits for a control that appears late instead of failing with a null reference, and that gently changes the behaviour of the one copy that lacked the check. Tap keys on the element name, so tapping by resource text, like AppResources.aggiungiTermostato_connTherm, still has to resolve through Host.Find. That presumably already worked in the old copies. HeaterPage keeps exactly the same condition, so the timing for 15000 ms callers doesn't change.

No new test is needed. The existing scenarios are the check, and they should pass unchanged. In particular, the one that asserts turnoff_confirm appears in the output of tapping OnOffBtn proves that Tap returns the screen text. The sign-in flows confirm that HeaterPage still returns the page with Termostato.Seriale set.